The links built from the credit search criteria currently encode the CreditTransactionRuleEvent query value differently from other URL-building code. The value should be escaped in the same form as other query values, with spaces as %20 rather than +, across every generated variant of these link builders.

Right now, when SearchCriteria has a value and its CreditTransactionRuleEvent is set, the builder appends '?' or '&' based on the first-parameter flag. It then writes CreditTransactionRuleEvent= followed by HttpUtility.UrlEncode of Convert.ToString of the value. HttpUtility.UrlEncode emits form-style encoding, so a space becomes + and the casing of the hex escapes differs from RFC 3986 escaping. It also ties this code to System.Web. Uri.EscapeDataString gives standard percent-encoding (%20 for space, uppercase hex) with no extra dependency. The separator and flag handling stay the same.

The same block shows up in several generated controllers with different variable names (sb, currentHyperLink, builder), so I change each one the same way. Other criteria such as CreditsType probably use the same pattern and still need a look. Convert.ToString on an enum gives a plain name, so output likely won't change in practice. Still, a test should pin down that the parameter's exact query string stays the same and that values with spaces or reserved characters come out percent-encoded.